When files are dropped onto the player, the drop handler currently returns success but never reports which effect it performed. The source is left with whatever it passed in, which may include move, so it could delete the originals. The drop should report a copy when it accepts CF_HDROP files and no effect otherwise.

Right now the Drop method in the context menu extension checks `QueryGetData` for CF_HDROP. If the format is present, it reads the file list and calls `OnOpenFiles` asynchronously, passing the ctrl/shift bits from `grfKeyState`. In every case it returns 0. It never writes `pdwEffect`, so the value the caller passed in comes straight back. A source that offered copy, move and link reads that as "everything was done," and a move-capable source may then remove its files. The playlist only references the files, so the right answer is COPY. I set `pdwEffect` to NONE right after the `QueryGetData` call, before the `S_OK` test, so unsupported formats and failures before the COPY assignment come back with nothing performed. Only after the `BeginInvoke` do I set it to COPY. I'm not trying to honour the keyboard modifiers as move or link: ctrl and shift already mean playlist behaviour here, not shell semantics. Whether the catch path should also force NONE still needs a look.

The test should pin this down. It passes 7 (copy, move and link) into `Drop` and expects COPY back, alongside the existing checks on the dropped files and the ctrl flag.